When a tour is saved and loaded again, each venue should keep the location it was placed at, since that location decides which sprite the venue shows; today this is not checked and can come back different. Also, a save file cut off partway through should be refused by the loader, like other unusable saves, instead of being treated as a real profile.

The save/load round-trip test builds its tour from three venues of the first venue type, and each Venue constructor picks a location. Whatever that pick is, the test never checks the location after loading. A loader that drops the location, or rolls a new one, can pass whenever it happens to land on the same spot. To make the check meaningful, I keep making each venue until its LocationSO is no longer bar.locations[0]. Then, after ProfileManager loads, I assert that every venue in TourProfileData.ActiveTour still holds bar.locations[1], checked with Assert.Same against the ScriptableObject.

This only works if the bar type has at least two locations and the constructor picks at random. If it has more than two, the loop can stop on a third one and the assert fails, so I need to check how many locations the bar actually has. The venue's serialization probably needs to store and look up its location, and I should look at that code.

For the second part, I write a truncated JSON document to SaveFile and expect ProfileManager.Load to return false. The current loader probably throws on the parse error, or only partly applies the data, so it likely needs to catch that case.